Every IFC entity reaches its owning model through a member called `anr`. The name says nothing about what it holds, so code and doc comments like "when anr.MeshOnly is set" are hard to read for anyone new to the library. Give the owning-model reference a clear, self-describing name across the entity classes, and update the comments that mention it. Behaviour stays exactly as it is.

In this class the model reference is read in three places. `getMesh`'s caller checks `anr.MeshOnly` to choose between a single built mesh and the void subtractions. `STPData` returns an empty string when `anr.SuppressOutput` is set. `getGeom` falls back to the built mesh only under `anr.MeshOnly`, when there is no stored `mMesh` to duplicate. The doc comments on these members repeat the `anr.` prefix. The only problem is naming: `anr` is opaque, while the value is plainly the owning model, which the `m` prefix convention elsewhere (`mMesh`) would call `mModel`.

I'm renaming the member where it is declared, probably on the base entity class, and following every use through the derived types: styled items, energy conversion devices, control elements and so on. That includes cross-object reads like `representationItem.anr` in `IfcStyledItem`'s constructor. `IfcStyledItem` already uses a `Model` accessor on the style, so I need to check that the new field name doesn't clash with an existing `Model` property. Comments should change along with the code, or readers will be sent looking for a name that no longer exists. Since every condition (`MeshOnly`, `SuppressOutput`, `ExportFlag` comparisons) keeps the same form, no behaviour moves. A build across the project, plus existing export tests comparing STEP output byte for byte, should confirm nothing else shifted.